Code that writes framework types as partially qualified `System.…` names is fragile: where a namespace also called `System` sits in the `BelbeVo` hierarchy, those names can bind to the wrong place and fail to compile. Every reference to a framework `System` type should bind to the real .NET namespace, whatever namespaces the project contains.

`ConversationMessagesChangedEventArgs` lives in `BelbeVo.Components.Service`. It spells its framework types inline as `System.EventArgs` and `System.Collections.Generic.IReadOnlyCollection<uint>`, once for the constructor parameter and once for the `MessageRepositoryIds` property. C# resolves the leading `System` by walking outward through the enclosing namespaces before it reaches the global one. So any namespace named `System` under `BelbeVo`, `BelbeVo.Components` or `BelbeVo.Components.Service` would be found first. The lookup would then fail or pick the wrong type. Which such namespace the project has, or is about to get, still needs a look. Several other files have the same pattern.

I could add `using System;` at the top and shorten the names, or rename the clashing namespace. Anchoring with `global::System` is the smallest edit. It keeps the file's fully qualified style and cannot be captured by an inner namespace. The `Components.Data.DataObjectSyncStyle` reference is meant to resolve inside the project, so it stays as it is. The real check is that the solution compiles. The type's constructor and properties, with their names and types, stay the same.